Several gameplay services, the plot manager among them, still cast values that already have the right type: an int result cast to int again, a value cast to float or String before being passed on, an exponent cast to int. The casts add noise and trigger redundant-cast warnings. The wanted outcome is the same behaviour with cleaner code and fewer warnings.

In PlotManager, the farming update and CalculateProductionRounds wrap Mathf.FloorToInt in an (int) cast. FloorToInt already returns int, so the cast does nothing, and removing it changes neither the type nor the value of roundsCompleted, roundsCompletedWithoutTripleRain or roundsCompletedWithTripleRain. The leftover-time math, the reset of FarmingStarted and the production sums read the same values as before. I am only dropping the wrapper. I am not touching the division by IngredientReadyTime.Value or the rain bonus logic, so nothing in their edge cases moves.

The same cleanup goes through the other services. NotificationService passes RainTimer.Value to TimeSpan.FromSeconds without the float cast. GameAnalytics compares LTEDigits against lte.exponent directly, and AchievementService passes the id to ReportProgress without the String cast. Those are only redundant if RainTimer.Value is a numeric type FromSeconds accepts, exponent is an int, and the achievement IDs are strings, so I will check each declaration before removing its cast. A compile succeeds only if the types line up. For a test, I would pin the rounds and leftover time from the farming update for a fixed time and IngredientReadyTime, and check they match before and after.